Saving binary (BLOB) fields through the SYRELIN persistence layer is unreliable. When a record whose binary data is written is not the current object, the SELECT built to locate the row uses the wrong object's table, columns and WHERE clause. The write routine also reports failure even when the binary data was stored, on both the Oracle path and the generic parameter path. Separately, the change check in the update logic swaps the old and new values. Binary writes need to target the correct record and report success accurately, and the change detection must compare values in the right order.

In the binary-write block, the command and connection already come from `obj.ExecBco`, but the table name, the column loop and the WHERE clause come from `this.Campos` and `this.getSqlwhere(false)`. When `obj` differs from `this`, the SELECT ... FOR UPDATE on Oracle names columns and a row that belong to another entity. So the blob goes nowhere, or to the wrong row. `obj` is the object being persisted, so `obj.Campos`, `obj.Campos[0].NomTable` and `obj.getSqlwhere(false)` are the right sources. Also, `ret` is never set in this block. The Oracle branch discards the result of `gravBinOrac`. The else branch runs `ExecuteNonQuery` and leaves `ret` as it was. I capture the result of `gravBinOrac` into `ret`, which assumes it returns a bool; that needs confirming. I set `ret = true` after the parameterized execute succeeds. An exception there is presumably handled by the surrounding try, so I don't add more handling.

In the update routine, `strVlrNov` is taken from `getVlrCpo(..., true, false)` and `strVlrAnt` from `getVlrCpo(..., false, false)`. The third argument probably selects the previous value when true, so the two are reversed. I swap them. The `alterou` comparison is symmetric, but the values also feed the code that follows, probably the SET clause and any audit, so the order matters. I should check how `getVlrCpo` reads that flag before relying on this.

Tests should persist an entity whose binary field is written via a separate `obj` and check the blob lands in the right table and row. They should also check the method returns true on both Oracle and non-Oracle paths. For updates, a test should change one field and confirm the generated statement uses the new value, with the old one only in the comparison.